The view model prepares the value data for `FlashInfo` by calling a shared helper on `StationValues`. That helper is moving into the `hMTLogger` library so other tools can use the same logic. This view model should take it from there and stop depending on `StationValues`. Flashing must keep working exactly as it does now in both the multiple-point and normal connect paths.

In this view model, `StationValues.ConfigureGetValueData(ref this._device.dt_model, ref GetValue)` runs three times. Each call prepares `GetValue` just before a `FlashInfo` is built, and each takes the model and the value data by ref. Two of the calls sit in the branches that disconnect `myPort`, switch it to `ConnectMode.DTMMultiplePoint` and pass mode 1. The third runs after `GetValue` is refilled from `_device.GetDataInformation()` and passes mode 0. The helper's new home is `hMTLogger.Forms`, so all three calls need to point there.

I'm only changing the call target. The arguments, their ref semantics and the order around `FlashInfo` stay as they are. I'm writing out the fully qualified name instead of adding a using, probably because a bare `Forms` could clash with another `Forms` namespace in the project. I still need to confirm a few things elsewhere. The `hMTLogger` version must expose `Forms.ConfigureGetValueData` with the same ref signature and the same types for `dt_model` and `GetValue`. The project must reference that assembly. Any other callers of the `StationValues` version need updating, or it needs removing. A test should check that both `FlashInfo` modes still receive identically configured data.